When a purchase invoice is typed by hand into frmPurchases, opened from the Purchases item on the AP panel, the quantity on each line is meant to go into the receiving bin. Today recording such an invoice does not leave the bin stock where it should be. The part's on-hand count and the bin quantity recorded against the invoice can fail to agree. After recording five widgets from Acme as PI-000000001, both the part's on-hand and the total bin quantity should read five.

In frmPurchases, each grid line's receipt is built as a bin extension entry. The code sets decIssueQty and lngBinId, then matches the entry into listInvBinExt on row id, part number and bin code. It never marks that bin as the stocking bin. According to the comment I'm adding, CheckBinQtyandRowIds counts entries marked that way. So a line received into a bin probably isn't counted when the quantities are reconciled, and the bin stock doesn't line up with the part's on-hand. I'll confirm that in CheckBinQtyandRowIds itself. The fix I want is to set bitStockingBin to True on the entry at the point where the receiving bin is assigned. That's better than loosening the check, which would also start counting bins that really aren't holding stock.

The entry is stored through the same FindIndex match, and when column 54 is blank, a match on part and bin from any row is accepted. Because of that, an existing entry that gets updated should also carry the flag. I need to check that the update path copies bitStockingBin over rather than keeping the old value.

The test should drive the real user path through the UI. It builds a stock sample company, signs in, and opens Purchases from the frmMain_AP menu through OpenModuleForm. Then it picks Acme, types WIDGET into column 1 and 5 into column 4, fills in the vendor invoice number, ship-to and Account payment, and records. It asserts the document number PI-000000001. It then pins the database state: the sum of decOnHand in tblInvExt for WIDGET and the sum of decQty in tblInvoiceDocPDTBin must both be 5.0000.